The mission controller tests fake physics contacts in an ad hoc way. Rank triggers get an OnTriggerEnter sent straight to a chosen script. Bullets reach their target as an OnCollisionEnter through SendMessage. Checkpoint colliders are not even set as triggers. Because of this, the tests can pass for contacts real physics would never produce, or would deliver as a different message. These tests should drive contacts the same way the race tests and the interactive host do, so every script on the touched object gets whichever message Unity would actually send.

Right now these tests pick one component and call Engine.Send with "OnTriggerEnter". They do this for the ranker in the checkpoint loop and for the CPU's triggerReturn when testing steering. For shots they call target.SendMessage("OnCollisionEnter", ...) with a hand-built Collision. The course setup gives each checkpoint a BoxCollider but leaves isTrigger false. So the trigger message is one no physics engine would send for that pair, and only the one script named in the call sees it.

The host now has Touch(a, b). It sends OnTriggerEnter with b's collider when either collider is a trigger, and OnCollisionEnter otherwise, to every MonoBehaviour on a. The race tests already switched to it. I'll switch these calls over too and not keep Engine.Send: sticking with it would skip the trigger check and the fan-out to all scripts. For the checkpoints to come out as triggers, the course setup has to set isTrigger on each BoxCollider, the same way the race course builder now does. For ranker and triggerReturn, Touch takes the component's gameObject. Shots have no collider in this helper, so cb is null. Unless the target's own collider is a trigger, Touch falls through to OnCollisionEnter, which is still the message the shot helper sent before.

One edge case: every script on the ranker's and triggerReturn's objects now gets the trigger message, so if another component reacts to the same contact, the counts may shift. The existing assertions should pin this down. The rank walk through points 2–12 and then 1 has to still register a lap. The CPU's angularVelocity.y has to turn positive after point 5 and negative after point 20.